The safekeeper web controller's station and order endpoints run their database calls without knowing which owner the current user belongs to. Editing a safekeeper card, reading or marking books in an order, binding or unbinding safekeepers to administrators, and monitoring all run unscoped today. So a user of one owner can reach or change another owner's safekeepers and orders just by supplying their IDs. These operations should apply only within the signed-in user's owner, in the same way the vending, smart shelf and station controllers should behave, so that tenants stay separate.

Right now the safekeeper controller passes only the client-supplied identifiers to the database: WebStationModify gets ID, name and library, WebSafeKeeperOrderBodyGet gets just the order ID, WebSafeKeeperOrderBookProcessedSet gets the RFID and order ID, WebSafeKeeperByMasterModify gets the operation flag plus the safekeeper and administrator IDs, and WebStationMonitoringGet gets the safekeeper ID and paging and filter arguments. Nothing ties these calls to the caller's owner, so the stored functions cannot restrict by tenant.

The owner is already on UserContext.OwnerID, so I pass it through rather than checking ownership in C# before each call. A check in the controller would mean an extra query per endpoint and could drift from what the SQL actually touches. Letting the database functions take the owner as a parameter keeps the filter next to the data. That means widening the AppDbContext wrappers with a nullable Guid owner parameter and sending it as p_owner_id to each function, as I am doing for web_safe_keeper_order_body_get. I also need to update the PostgreSQL functions themselves. WebStationModify and WebStationMonitoringGet are shared with the vending, smart shelf and station controllers, and WebSafeKeeperByMasterModify with the vending controller, so every caller has to change together or the build breaks. For monitoring, the owner goes right after the station ID, so the positional argument order matters.

One edge case is a null OwnerID. SqlNullIfEmpty turns it into a database null, and how each function treats a null owner still needs a look. Tests should check that a user of one owner gets an empty order body and empty monitoring results for another owner's order or safekeeper. They should also check that modify and processed-set calls leave the other owner's rows unchanged, while same-owner calls still work.